The date text box and its sibling controls each expose their value through a different interface: typed date, long or decimal interfaces, a generic variant interface, or a lookup-field interface. Code that reads or writes a field's value generically must know which one each control uses. I want every such control to share one object-level get/set value contract. Then lookup and binding code can treat all fields the same way, whatever their data type.

Today SalTextBoxDate binds its Value and NullableValue properties to SalSystem.IVarLookupFieldDate, and binds GetObjectValue/SetObjectValue to SalSystem.IVariant. Its siblings differ. SalColumnDate binds those two methods to SalSystem.IVarLookupField, SalTextBoxBinary uses ISalTypeValue and IVariant, and the long and decimal boxes use their own typed lookup interfaces. Any generic caller therefore needs per-type knowledge. The object-level methods already do the useful work. GetObjectValue returns NullableValue, which is SalDate.Null for empty text, and returns Nothing on failure. SetObjectValue wraps the input in a SalDate. So I will point both methods at IVarLookupFieldValue in every control. The typed Value and NullableValue members stay as plain public properties whose getters and setters are unchanged. I could keep one typed interface per data type, but that grows with every type and still forces callers to switch on it. Leaving those typed clauses in place would also keep the split contract alive.

The class-level Implements declarations probably have to change to match. Any callers that still cast to IVarLookupFieldDate, IVariant or IVarLookupField need a look. A test should cast a date text box to IVarLookupFieldValue and round-trip a date. It should check that empty text yields SalDate.Null. It should also confirm that Value and NullableValue still work when called directly.